The commissioning page lays its controls out for the wrong orientation. On a landscape panel the physical address, learn-mode state, program button and read-configuration button end up spread across the lower rows, as if the screen were portrait. On a portrait panel they are stacked in the first column, as if it were landscape. The tree view's starting row is swapped the same way. This makes the page look wrong and can crowd or cut off controls on both panel types. Each orientation should get the layout meant for it.

Every placement on this page branches on `GUI.enDisplayOrientation`. Today the branch taken for `DisplayOrientation.Portrait` puts the four items in column 0, rows 0 to 3: the address view at (0,0), the learn-mode bool state at (0,1), the program button at (0,2) and the read-configuration button at (0,3). The other branch puts them in rows 4 and 5 at (0,4), (1,4), (1,5) and (0,5). The tree view spans 2 by 4 units in both cases, and only its starting row follows the same test. A vertical column of controls beside the tree suits a wide screen, and two rows below the tree suit a tall one. So the test is the wrong way round, and each orientation gets the other's layout.

The simplest fix is to test for `DisplayOrientation.Landscape` in all five places and leave the coordinates in each branch alone. I could swap the two bodies of every if/else instead, but that moves more code and makes mistakes more likely. Flipping the condition keeps the cell positions next to the comments that explain them. I'll rewrite the comment at the top of the block so that landscape means column 0, rows 0 to 3, and portrait means rows 4 or 5. The tree view's branch has to flip together with the unit placements, or the tree would cover the controls.

I also need to check the enum. `DisplayOrientation` is a global alias for `GUI.enDisplayOrientationEnum`, and `Landscape` is the same value as `LandscapeOrientation`, which is 0. `LANDSCAPE` and `enNoRef` also share that value. So a test against `Landscape` also catches an orientation that was never set, and the landscape layout becomes the default. That seems like the right fallback. Other pages may use the `ORIENTATION` or `enDisplayOrientationRef` aliases with the same inverted assumption, so they probably need a look. I won't change them here.

A test should set `enDisplayOrientation` to each value, build the page, and check the cells the controls land in. For landscape, the address, learn mode, program and read buttons should be in column 0 at rows 0 to 3. For portrait, they should be at (0,4), (1,4), (1,5) and (0,5). The tree view should start on the row that doesn't overlap them. A third case should leave the orientation at its default and expect the landscape layout.